The "forgot password" mail links that open the user's mail app are built by inserting the subject and user-supplied text straight into a mailto URL. This covers the regular account flow and the Google-account flow. If a nickname, mail address, secret answer or the device user agent contains characters such as '&', '#', '?' or spaces, the mail app receives a broken or truncated message, and support misses the details it needs to recover the account. The subject and every user-provided field should arrive in the mail intact, whatever characters they contain.

Right now OpenMailerLoginPasswordForget and OpenMailerLoginPasswordForgetGoogleAccount fetch the subject from GameString and fill the body template with string.Format. They then concatenate both into "mailto:" + to + "?subject=" + subject + "&body=" + body and hand the result to Application.OpenURL. Nothing is escaped, and the existing comment admits this. An '&' in a secret answer starts a new query parameter, and a '#' cuts the rest off as a fragment. So the mail arrives with fields missing.

The fix is to run the subject and each interpolated value through System.Uri.EscapeDataString. That covers the nickname-plus-level string, the mail address, the secret answer and NetworkNative.getDefaultUserAgent(). I escape the values before string.Format rather than escaping the formatted body as a whole. The templates from GameString probably already contain URL-encoded pieces, since the code itself adds "%0D%0A" line breaks next to them. Escaping the whole body would double-encode those into "%250D%250A". Escaping only the arguments leaves the template text as authored. The same reasoning applies to the footer: the version string from getNativeVersionName is left as it is.

The BAN mail screen needs the same treatment so the three mailers behave alike. It already escapes the user agent but passes the player name and date in raw. I escape its subject, the user name and nowTime.ToString(). The user name is guarded with "?? string.Empty" because EscapeDataString throws on null. In OpenMailerLoginPasswordForget, the mail and secretAnswer parameters could also be null, which would now throw where before they simply formatted as empty. Callers probably always pass strings, but that still needs a look. The subjects come from localized resources and may hold non-ASCII text. EscapeDataString encodes that as UTF-8 percent sequences, which mail apps generally decode. I update the comment to describe the new behaviour.

A test should build the URL for inputs containing '&', '#', '?', '%', spaces and Japanese text, then parse the query back. It should check that exactly two parameters, subject and body, come out, and that each field decodes to the original value. It should also confirm that the literal "%0D%0A" breaks in the body survive without being double-encoded.